Calling ToString on this layered-material object throws when a layer material is set but its Surowiec (raw material) is null. A missing Surowiec on the first layer should show the existing "???material???" placeholder instead of crashing. A missing Surowiec on the second layer should not break the text either. Display and logging code depend on ToString working.

ToString starts from the "???material???" placeholder and overwrites it with _MaterialWarstwy.Surowiec.Nazwa whenever _MaterialWarstwy is non-null. It then appends " + " and _MaterialWarstwy2.Surowiec.Nazwa whenever _MaterialWarstwy2 is non-null. Both branches only check the material and go straight through Surowiec, so a material whose Surowiec is null throws. The existing comment even says so. The cleanest fix is to widen each guard so it also requires Surowiec to be non-null. Then the first layer keeps the placeholder, as the comment will now say, and the second layer is simply left out.

I'm leaving Nazwa itself unchecked. A null Nazwa concatenates as empty in C# and won't throw. The shape suffix logic after this block stays as it is. A test should cover four cases: a first-layer material with null Surowiec giving the placeholder, a second-layer material with null Surowiec adding no " + " part, both layers fully populated producing "A + B", and a null first layer with a valid second layer producing "???material??? + B".